In the background firing code, a few spots are harder to read than they need to be. The dictionary that groups neuron indices by firing millisecond has an unclear name, `ioDict`. `Select(int msec)` uses a roundabout temporary-and-null-check sequence just to return one array slot. Please make these clearer for maintainers without changing any behaviour, including `Select` still returning null for milliseconds with no firing.

The method that builds the background firing schedule collects neuron indices into a `Dictionary<int, List<int>>` keyed by the `timer` value at which each neuron fires. It then walks that dictionary when `Count > 0` to fill the per-millisecond data. The name `ioDict` says nothing about that, and the comment "ioDict: int => List<int>" only repeats the type. I'll rename it to `firingsByTime` everywhere: the declaration, the ContainsKey/lookup/Add branch, the Count check, the foreach and the comment. I'm leaving the lookup-or-create logic as it is, because this is a readability pass and not a rework of the algorithm.

`Select` sets a local to null, reads `_neuronFiringData[msec]`, and copies the cell into the local only when it is non-null. In every case that returns exactly the slot's value, so returning `_neuronFiringData[msec]` directly is equivalent. I'll keep the comment saying that null means no background firing in that millisecond, since callers probably depend on that. Indexing outside the array still throws the same way, because the same element is read.

Sibling files get the same kind of cleanup, so this fits with them. A test should confirm that `Select` returns null for an empty millisecond and the same array contents for a populated one, both before and after.